When the question-copy page first opens, nothing that depends on the chosen source subject appears until the user changes that dropdown. When questions are copied to another subject, the count it keeps also includes rows it skipped. It should count only questions actually inserted.

On the first, non-postback load, Page_Load fills the dropdowns through popsubjects, popexam and popsubject2, but never runs ddlsubject_SelectedIndexChanged. Whatever that handler fills for the default subject stays empty until a user picks another subject. I will call the handler at the end of first load, passing the original sender and e. I will guard it with ddlsubject.Items.Count > 0, since the handler probably reads SelectedValue and an empty subject table should not break the page. A sibling admin page gets the same kind of first-load call to pop_previous_data.

In the copy loop, `no++` sits after the closing brace of the block that builds qnew and runs the insert into Master_tblQuestion. So it counts every row the loop visits, even ones where that block does not run. Moving the increment inside the block, right after ExecuteNonQuery, makes `no` match real inserts. Whatever reports `no` needs a look to confirm it now reads correctly. Tests should check that the first GET shows the default subject's data. They should also check that a copy where some rows are skipped reports only the inserted count.